In the GP patrol screens, the handlers and locals that wire up modal editor and selection dialogs still carry names like frmInterlock_RefreshDataEvent and sendTempAddForm. These names have nothing to do with the dialogs they serve, such as the route editor and the logs viewer, so readers are misled. Rename them to match the dialog variable they belong to. Behaviour must stay exactly as it is.

In this route screen, the edit method creates a GP_RouteEdit in a local called sendTempAddForm. It attaches frmInterlock_RefreshDataEvent, calls ShowDialog, then detaches the handler. That handler only forwards id and obj to RefreshData. The logs button creates its LogsInfoForm in another local also called sendTempAddForm. Neither name matches what the code does, which makes the event wiring harder to follow. I want to use the usual WinForms pattern of variable_EventName. So the local becomes frm and the handler becomes frm_RefreshDataEvent, which is the same convention the tag screen and the user-select control move to.

The rename has to be consistent within each file. The subscribe and unsubscribe must both name the same method, so the -= still removes the delegate the += added. I'm renaming every occurrence together. The frmSub guard around the logs dialog stays as it is. In the config panel, the private RefreshDataEvent method also becomes RefreshData so it no longer reads like an event, and its doc comments need the same update. No test should see a difference. The one thing worth checking is that opening the route editor twice still refreshes the row only once per save, which shows the handler still detaches correctly.